If the special-services request fails, the level is still remembered as fetched. Further calls at that same level skip the request and leave the service list empty until the player levels up. A failed fetch should not block a retry at the same level.

GetSServer compares the player's level with oldLV and rebuilds SServerList only when they differ. oldLV starts at 0, so the first call always fetches. The trouble is on the failure path. By the time the callback runs, oldLV already holds the current level. The callback then reports true whether or not the request completed, and on failure the list stays empty. Each later call at that level sees an unchanged level and never asks again. Changing the callback's true to false is not enough: the level gate would still block the next request.

My fix is to put oldLV back to 0 in the branch where the request did not complete, next to where the two items are added on success. 0 is the starting value that already forces a fetch, so the next call retries. I keep the rest of the behaviour as it is: the callback still gets true and the list stays empty on failure. I haven't checked whether oldLV could be set to 0 for any other reason, so that needs a look.

A test should make one call fail and confirm that a second call at the same level sends a new request. It should also confirm that after a successful fetch, a call at the same level sends nothing.